Several UI screens, including the pause dialogue, confirm dialogue, shutters, statistics screen, main menu and message dialogue, each carry their own copy of the same show/hide-children logic. This duplication makes fixes and changes error-prone. The screens should share one implementation and keep their current behaviour.

Today PauseDialogueScreen is a plain MonoBehaviour. Its Show and Close each call a private SetChildrenActive that loops over the transform and toggles every child's GameObject. They then set GameManager.Instance.IsPaused. Shutters, ConfirmDialogueScreen, StatisticsScreen, MainMenu and MessageDialogue each hold a private copy of that same loop. I want one common base that owns virtual Show and Close and a protected SetChildrenActive. Each screen will derive from it and override only where it adds something.

For the pause screen, Show and Close become overrides that call base first and then set IsPaused. The order matches today, where the children are toggled before the flag. The Awake that sets Instance stays as it is. A shared base fits better than a static helper because every screen but MainMenu already exposes Show/Close with the same meaning. With a base, callers can also treat the screens alike.

Other edits follow from this. MainMenu's Minimise still needs the helper, so it has to be protected, not private. StatisticsScreen's Show does its own work after toggling, so it overrides and calls SetChildrenActive directly. MessageDialogue's Close must still cancel its invoke before hiding. Scene wiring and button handlers that point at Show or Close should keep working, but they still need a look in the editor. A test should check that showing and closing the pause screen flips both the children's active state and IsPaused.